Several scheduler tasks, including the one that detects ghost articles (articles still tracked for a shop but no longer present in the JTL Wawi), each repeat the same outer loop. It goes over every shop, checks for interruption, loads the shop settings, skips shops that are inactive or do not sync articles, and logs a per-shop failure before moving on. The copies can drift apart, and the real work is hard to see under the boilerplate. The ghost-detection task should keep behaving exactly as it does, per shop, while sharing that loop with the other tasks.

Today DoWork opens a Unicorn connection and walks UShop.GetShops itself. For each shop it calls CheckForInterruptFlag and loads ShopSettings. It skips the shop with continue unless ShopAktiv and SyncArtikel are both set. It then reads the existing article ids from the shop's Wawi via VExistingArtikel and collects every UArtikel whose WawiArtId is missing. An uploaded ghost goes through CheckAction with ActionValue.Delete; any other ghost is deleted directly. The whole shop body sits in a try/catch that logs a warning, so one broken shop does not stop the rest. The status task and the Wawi-handling task carry this same scaffold nearly line for line.

I am moving the scaffold into the executor base class as a protected method. It takes the Unicorn connection and a callback that receives the shop and its loaded settings. It keeps the interrupt check, the active-and-syncing filter, and a catch that logs through the base class's warning method. In this task the body shrinks to the ghost logic alone. The early exit when the Wawi returns no ids changes from continue to return out of the callback, which still skips only the current shop. The count stays a captured local, so the callback adds to it as before. I prefer a base-class helper over a static utility because it needs CheckForInterruptFlag and the task's own logging, and every task already derives from this base. The other two tasks switch to it at the same time.

A test should pin down a few things. Shops that are inactive or not syncing articles are never touched. An exception in one shop, for example an unreachable Wawi, is logged and the next shop is still processed. An empty Wawi result deletes nothing for that shop. Uploaded ghosts get a delete action while the rest are removed outright, and the returned count equals the number of ghosts across all processed shops.